The Facebook login button in Options keeps the same label whether or not the player is logged in. Opening the Facebook ranking while already logged in does not post a pending high score. The button should read "Login Facebook" or "Logout Facebook" to match the session state. Opening the ranking should post any pending score and then show the list, with no loading indicator left behind.

Today the LoginFb button sets up its localize component once and never changes the key, so after logging in or out the label is stale. My plan is to have GameSettingsBtn register as an Evsarix Facebook session callback when its type is LoginFb. On every refresh it picks "Logout Facebook" or "Login Facebook" from Facebook.IsLoggedIn() and re-localizes. It must also unregister in OnDestroy so a destroyed button is never called back.

On the ranking side, the controller currently calls FBLeaderboardController.getScores() directly, which skips the token-fetch flow that posts a pending high score. I will go through init with the GetScore after-action instead. In the host scene the controller sits inside the panel, so it probably misses the state change that opens that view. I will move it under UIRoot.

The tests should pin down three things. The label flips from Logout to Login when logging out. A pending score of 77 sends POST /me/scores with that score. After that the list shows the 77 row and no Facebook/Loading node remains.